The advanced node settings window misreads which protocol a node uses. It reads the value from the wrong field, so the protocol-dependent options, such as the ssl/tls security choice meant only for vless and vmess, are offered or hidden wrongly. The window should use the node's actual protocol.

The window deep-clones the node into `original`, reads the initial fields, and then calls `NodeEditorFields.Text(original, ProtocolNames.Vmess)` to get `protocol`. `Text` takes a JSON object and a key, so this looks up a property literally named after the vmess protocol identifier instead of the node's protocol field. That key probably never exists on a node, so `protocol` is likely empty or a default. The comment right below says ssl/tls security is offered only for vless and vmess, so that check, and anything else keyed on `protocol`, works from the wrong value.

The fix is to pass the real property name, "Protocol", as the key. I'll keep the `Text` helper and not add a new accessor. I should check that nodes really store the field under that exact casing, and how `Text` treats a missing key so older nodes still get a sensible default. A test should load a vless node and a vmess node and confirm the ssl/tls option appears, then load another protocol and confirm it does not.